Two problems with objectives. First, random objective generation can pick HARVEST, but the objective test never checks it. Such an objective is always compared against 0, so a "harvest more than N" goal can never be met. The player's harvest selection amount should count toward it. Second, the objective manager's pixel-reading helpers create a new CPU texture on every call and never free it, so memory grows steadily while the game runs. Also, clearing the selection amounts leaves the button labels showing stale numbers. Those labels should refresh right away.

In TestObjective, the switch over Objective.Item has cases up to PLANT, which reads waterTotal.w, but nothing for HARVEST. The comment in the objective generator admits it. Random.Range(0, (int)Objective.Item.COUNT) excludes COUNT but includes HARVEST, and since `test` is never assigned for it, the comparison runs against 0. A GREATER objective with a value between 10 and 100 then never completes. The natural source for a harvest count is InputEventManager.Instance.Amount(InputEventManager.Selection.HARVEST), the same figure the build menu's Harvest/Amount label shows. So I'm adding a HARVEST case that reads it. I'd rather wire up the item than take HARVEST out of the random range, because the enum and UI already treat it as a real goal.

The sum, min and max reductions each build a Texture2D of acc_dim by acc_dim in RGBAFloat, ReadPixels into it, and call GetPixels. They release the temporary RenderTexture, but the Texture2D is a native object that the GC won't reclaim quickly. The water cursor readback does the same with a 1×1 texture. Once the Color[] is copied out, or GetPixel has returned, the texture is no longer needed, so I destroy it there. I'm not caching one reusable texture for now. The reductions and the cursor use different sizes, and destroying each texture after use is the smaller change. Caching could come later if allocation cost ever shows up.

ClearAmounts zeroes the array but skips UpdateAmounts, so the labels stay stale until the next Inc, Dec or Set. Calling UpdateAmounts at the end fixes that. It also matters now that HARVEST objectives depend on these amounts, since the label and the objective test should always agree.

For tests, I'll extend the existing game test that already checks the Harvest amount label. After that check, it sets Objectives to a single HARVEST GREATER 100 objective, runs one frame, and expects a CompletionDialog. That proves the harvest amount really feeds the test. The texture cleanup has nothing visible to assert on. The existing sum, min and max behaviour should simply keep working, since the pixels are read before each Destroy.